Asking for a scope's users, including those inherited from parent scopes, currently adds the parents' users into that scope's own stored list. Each lookup corrupts the cached data and repeated calls keep growing it. The lookup should return the combined users and leave the stored per-scope lists untouched.

When `perimetreEnCours` is found, the method sets `utilisateurs` to `UtilisateursPerimetres[codePerimetre]` itself. It then climbs the parent chain and adds each parent scope's users to `utilisateurs`. Because that is the live list held in the dictionary, the parents' users end up stored under the child scope. Every later call sees the polluted list and adds the parents again, so the list keeps growing. The comment even calls this out as intended, so that comment has to change too.

The smallest fix is to start from a copy. I'll build a new `List<Utilisateur>` from the stored entry and wrap it in a new `StoredObjectList<Utilisateur>`. The rest of the loop can then add to it freely. I'd rather do that than rework the accumulation. The null return for an unknown code and the parent climb stay as they are, and the possible endless loop on a cyclic parent chain is not addressed here. A test should call the lookup twice for a child scope. It should check that the stored list for that scope keeps its original count and that both calls return the same users.